The UI test helper that answers modal dialogs can only click OK or Cancel. It cannot fill in an open-file dialog, so a test cannot open a real document through the menu. That leaves loading a file, showing its text and recording it in the recent-document history without any test. Tests should be able to say which file name the dialog receives before it is accepted.

Today Answer starts a timer that finds every modal form, records "caption: message" from the private msgbox_text field, and then presses AcceptButton when the reply is OK or cancels otherwise. That is enough for message boxes. A file dialog accepted that way has no name typed in, though, so clicking LoadFromTextFileToolStripMenuItem in a test never reaches OpenDocument with a real path. I'll add an optional fileName parameter that defaults to Nothing, so existing callers keep their behaviour. When it is set, the name is written into the dialog before the reply is given. I probably can't rely on a named field for the name box, so I'll search the dialog's control tree recursively with a small AllControls helper. I'll take the first ComboBox whose DropDownStyle is DropDown, since that should be the only editable combo box in a file dialog.

One risk is that First throws if a dialog has no such box. That is acceptable, because a fileName is only passed when a file dialog is expected. The test should open a temporary file twice. Each time it should check that ReadText shows the file's text and that the path sits exactly once in both the settings history and the HistoryRecentDocuments menu, and that the entry is still there after the settings are reloaded.